The two fraction worksheets in the test-yourself pages build their questions differently. The largest/smallest sheet draws three proper fractions with bottoms up to 12. The solve sheet draws its own fractions and signs and puts spaces around each sign. The two sheets should produce questions the same way: three fractions with tops 1 to 9 and bottoms 2 to 9, written compactly ("1/2+3/4:2/3" or "1/2,3/4,2/3"). Each worksheet row should show the question number and question together in one cell next to the answer box. The largest/smallest title should be shortened, and the summary comments tightened.

Right now TestYourFindLargestandSmallestFraction and TestYourSolveFraction each carry their own generator lambda. The first joins three fractions with commas, each with a bottom from rnd.Next(2, 13) and a top below that bottom, so every fraction is proper. The second builds five slots, putting a fraction in the even ones (top 1–9, bottom 2–9) and one of "+-*:" in the odd ones, then joins them with spaces. This is the same idea written twice with different ranges and separators. That is why the two sheets feel inconsistent, and why changing one never carries over to the other.

My plan is a single private generator next to Numbers and Digits. It takes the Random and a string of allowed separators. It emits a fraction at even positions and a character picked from the separators at odd positions, concatenated with no spaces. The solve sheet passes "+-*:". The largest/smallest sheet passes ",". A one-character string makes rnd.Next(1) always return 0, so that sheet always gets commas. Passing the separator set as a string works better than a flag or two overloads, because the only real difference between the two sheets is which characters can sit between the fractions.

This has consequences for behaviour. The largest/smallest sheet now draws bottoms only up to 9, and its fractions can be improper, such as 7/3. CFindLargestFraction reads them through cSolveFractions.ReadFraction and compares them over the LCM, so improper fractions are fine there. It now echoes the trimmed input parts in its answer rather than rebuilding "a/b", so the stored answer matches what the question shows. Ties are more likely with small bottoms. If all three fractions are equal, the answer is "All the fractions are equal". Otherwise IndexOf picks the first largest and first smallest, which is deterministic. For the solve sheet, the question text loses its spaces. cSolveFractions.Solve must still parse "1/2+3/4:2/3" correctly. A "-" directly after a fraction must not be read as a negative top. I still need to check this in its tokenizer. Tops are never zero, so division by a zero fraction cannot come up.

Sheet itself changes only in its row markup. The number and question go into one cell, "i. question", followed by the input cell, so each row has two cells instead of three. Any page styling or scripts that count columns in these tables probably need a look. I'm also shortening the title to "Find the largest and smallest" and trimming the comments on Sheet, Numbers and the expanded-form generator. CdecimalToFraction.Generate_Matrix uses Sheet too, so it picks up the new row layout.

A test should seed the Random and assert the following. Generated solve questions match the pattern of three fractions with tops 1–9, bottoms 2–9, and exactly two signs from "+-*:", with no spaces. Largest/smallest questions contain exactly two commas. For each question, the stored answer equals what CFindLargestFraction or Solve returns for that question text, so Submit checks against the right value. One rendered row should have two cells, with the "i. " prefix in the first cell.